On the caregiver interaction screen, tapping save more than once before the first save finishes sends another save request each time, so one interaction can be recorded twice or more. Extra taps during a save should be ignored, and saving should work again once the save completes or fails.

Right now `saveData` is `async void` and nothing stops it from being called again while an earlier call is still awaiting the network. Each tap starts a new run: it shows the loading indicator and sends the interaction again. Disabling the button or checking `loading.IsVisible` would also work. But the loading state is set inside the try block and is probably toggled in more than one branch, so it is a weak guard. I'll use a private bool that is checked and set at the very top of `saveData`, before the try, so a second call returns at once.

The flag has to be cleared in a `finally`. That way both the success path and the error path, which shows the "Unable to save" alert, let the user try again. Whether or not the caller awaits `saveData`, the check and the set happen synchronously on the UI thread before the first await. That rules out a race between taps. The client-side interaction page has the same pattern, so it needs the same guard, plus an update to the comment at its call site. A test should fire two taps quickly and check that only one request goes out. It should also check that a save is possible again after a failure.